When a cutscene is closing, triggering the close again before the outro finishes starts the outro a second time. This can fire the completion script and finished callback more than once and leave the canvas in an odd state. Closing should happen exactly once per cutscene.

Right now `_CloseCutscene` just calls `StartCoroutine(Outro())` every time it runs. Nothing stops a second request, such as a repeated click or another close path firing during the fade, from starting a second `Outro` coroutine while the first is still running. The end of the outro resets the canvas group, clears `is_playing`, runs the `lua_on_complete` script and invokes `_current_finished_callback`. So overlapping outros probably run that teardown twice. I could stop the running coroutine and restart it, but that still ends in a second completion. Checking `is_playing` won't help either, because it is only cleared at the very end.

Instead I'll add an `is_closing` flag. It is set the first time `_CloseCutscene` runs, and any later calls return early. It is reset in the completion block next to `is_playing = false`, so the next cutscene can close normally. I still need to check whether any other path ends a cutscene without that completion block running, because that would leave the flag stuck. A test should call close twice quickly and assert that the on-complete callback fires once, then play a second cutscene and confirm that it still closes.